The item-tip and item UI classes are hard to read. Loop variables, lambda parameters and locals carry names that say nothing or mislead: a hero iterated as "Taller", a looked-up key held in a generic "itemInfo", list items named "list1"/"list2", and coin amounts called "num1..num3". There are also casts that add nothing. I want the names to say what the values are and the pointless casts gone, so the random-prop and advancement code can be read and reviewed. Behaviour must not change at all.

In ItemPropDevTips, the ARandomProp case calls ISCanRandomProp with itemUse.Param cast to uint. That method looks up the key item with GetOverLayItemListByID and stores it in a local called itemInfo. If the lookup returns null, it shows the "钥匙不足" tip and returns false. Otherwise it uses one key and loads the get-item tips from GetPropList. GetPropList builds its pool of rarity-3 heroes in a foreach whose variable is named Taller, which has nothing to do with heroes. I'll rename that variable to hero and the local to keyInfo. That way the existing comments about the key being consumed and about the rarity-3 pool match the names beside them. I'll also drop the (uint) cast, because Param is probably already uint. The compiler will confirm that. If it isn't, the cast has to stay.

The sibling files get the same treatment. The lookups become pieceInfo and stoneInfo, the sort lambdas take info1/info2 and item1/item2, the coins are named gold/silver/copper, and the image is called stoneImage. I'll remove the redundant (Component) casts and the (int) cast on m_qaulity. The (int) cast only goes if the comparison against dic_Advanced.Count compiles without it and keeps its meaning, which I need to check against the type of m_qaulity. I'm deliberately not restructuring anything, for example the empty-pool risk that the comment mentions. This is a pure rename, and there is no new behaviour to test. The check is that everything compiles. Then the random prop should still consume exactly one key when one is held and consume nothing without one. Sorting and price display should produce the same results as before.